The sign-in test covers sign-in, the server list, user info and a switched user signing in again. It never checks what happens when the player quits. Quitting the game should end the program so that no further frames run. This should be pinned down in the same flow.

The test currently starts the web server and clears Global.uname and Global.account. It drives the sign-in flow until four requests have reached the server, checks that the third request is the server list for account test0001, and asserts that no errors were logged. After that it simply stops. Nothing covers Launch.QuitGame, which probably routes through the SDK and should terminate the program. If quitting only tore down UI, or left the player loop ticking, nothing would catch it.

Rather than add a separate test that has to repeat the whole sign-in setup, I'm extending this one and renaming it so the name states the exit step. After the last assertion I call Launch.QuitGame and record Time.frameCount. I then run PlayerLoop.RunUntil with a condition that never holds, for 5 seconds. The test should pin down two things. RunUntil returns false. The frame count is unchanged, meaning not a single frame ran after quitting.